The string and reference helpers on UtilityIFC.Options that every IFC entity uses to read and write STEP records have opaque two-letter names (hfr, hfq, hfl, hfh, hft, hfp, hfs). Nobody reading an entity such as IfcPerson or IfcCostSchedule can tell which one decodes a stored string, which one encodes it, which splits a record or which formats a reference without opening the helper. Please give these helpers names that say what each does, and update every caller, so entity code reads clearly. Parsing and output must stay exactly the same.

In IfcPerson the pattern is the same across every field. The string properties Identification, FamilyName and GivenName return an empty string when the stored value is "$". Otherwise they pass the stored text through hfr. Their setters store "$" for null or empty input, and otherwise strip single quotes and pass the result through hfq. MiddleNames, PrefixTitles and SuffixTitles map hfr over the list on read and hfq on write, and a null value becomes an empty list. When a record is parsed, the whole definition string goes through hfp to get the field array. The three name lists go through hfl, and roles and addresses go through hfh. When writing, each role and address reference goes through hft inside the parenthesised list. From these call sites, hfr is a decode, hfq an encode, hfp a field split, hfl a string-list parse, hfh a reference-list parse and hft a reference formatter. IfcCostSchedule and IfcMaterialProfileSet also use hfs for a single reference.

The problem is readability, not behaviour. Every entity class repeats these calls, and the names give no hint of direction or of the kind of value involved. It is easy to swap hfr and hfq by mistake, or to mix up hfh (a list of references) with hfs (one reference). A reviewer has to keep a private lookup table in mind to check whether a getter decodes and a setter encodes.

I will rename the helpers in place: Decode, Encode, Split, ParseStringList, ParseRefs, ParseRefValue and FormatRefValue. Then I will update every call site in the same change. I considered adding the new names as thin wrappers and leaving the old ones in place. But that leaves two names for each operation, and the cryptic ones would keep spreading through copy and paste. A straight rename lets the compiler find every missed caller.

The logic around the calls stays exactly as it is. The "$" sentinel check stays in each getter and setter. Quote stripping with Replace("'", "") still happens before encoding and after list parsing. A null list still becomes an empty list. An empty roles or addresses list still writes ",$". The Options methods must not change their bodies, only their names. Otherwise a rename quietly becomes a format change, and files written before and after would differ. IfcMaterialProfileSet strips its delimiter through ResourceStrings lookups instead of a literal quote. That is a separate concern, and I will leave it alone.

Other callers need the same treatment. IfcCostSchedule uses the decode and encode pair on Identifier, hfp in its Parse method, hfs and hfh for submitter, preparer and aggregates in the IFC2X3 branch, and hft when writing them. IfcMaterialProfileSet and the material profile class follow the same pattern for their names, descriptions and profile references. The helpers are probably called from many more entity classes. I plan to rely on the build to surface any call still using an old name, rather than trusting a text search alone.

For testing, the key property is that output stays byte for byte the same. I would parse a known IfcPerson record with several middle names, titles, roles and addresses, then check that STPData returns the same text. I would run the same round trip for an IfcCostSchedule under IFC2X3 and for an IfcMaterialProfileSet. I would also check the edge cases: a "$" field reads back as an empty string, an empty string sets the field back to "$", a null list assignment gives an empty list, and a value containing single quotes is stored with the quotes removed.